Holding Ctrl while moving a connector is meant to turn on extrusion movement and switch the surface once, then switch back on release. When the key auto-repeats, the surface keeps flipping and can end up on the wrong one after release. One switch per press and one per release is wanted.

Today KeyDown reacts to every Keys.CONTROL event while mControl is set. It calls EnableExtrusionMovement(true) and SwitchSurface each time. KeyUp calls EnableExtrusionMovement(false) and SwitchSurface once. Holding Ctrl produces repeated KeyDown events from key auto-repeat, so SwitchSurface runs several times on the way down but only once on the way up. With an odd number of repeats the surfaces no longer pair up, and the user ends on the wrong surface. I plan to keep a per-command mCtrlDown field. KeyDown acts only when it is false and then sets it. KeyUp clears it. I prefer this over changing the control so SwitchSurface ignores repeated calls, because the problem is in how the command reads key events, and the fix stays local.

The same press/release pattern exists in MoveConnectorImmediate, so it needs the same guard. A test should send several Ctrl KeyDown events followed by one KeyUp and check that SwitchSurface is called exactly twice and that extrusion is turned on and then off. It should then repeat the press cycle to check that the field resets and a second press still works.